The FIR filter designer gives wrong frequency responses. A simple lowpass does not pass its passband at unity gain or block its stopband. When two band-edge frequencies fall on the same grid point, a dip appears in what should be a flat response. Designed filters should match the requested amplitudes.

Two faults combine here. When the desired response is sampled onto the frequency grid and a band's start and end land on the same index (j == k), the fill loop runs from j - 1 while n < k - 1. That range is empty, so desired[j - 1] keeps its default, probably zero, and leaves a notch. With n < k the loop writes exactly that one slot, and since this loop sits inside the j == k branch, the general case is untouched. The second fault is in the inverse transform. It is built from the forward transform, but it rotates the output by half the length instead of time-reversing it. The identity is ifft(X)[n] = fft(X)[-n] / N, so the index should be (N - i) % N. The modulo sends i = 0 to 0 and behaves the same for odd and even lengths. I keep the sqrt(N)/N factor, which assumes the forward transform scales by 1/sqrt(N).

Tests should run sines through the filter and measure gain after start-up. A lowpass should have gain near 1 at 0.1 and near 0 at 0.8. A flat response with closely spaced points should keep gain near 1 at the repeated frequency. Decreasing frequencies should throw ArgumentOutOfRangeException, and that validation probably lives elsewhere.